The level script has a private float called Healthcount that holds how much the time bar empties each frame. Each level sets it, and Update subtracts it from timeBar.fillAmount. The name suggests a health total or a hit counter, which is wrong. It is easy to confuse with the health image and with the hits field in the same class. I want the field renamed so the name says it is the per-frame time drain. Gameplay must stay exactly the same: the same drain rates for each level and the same end-of-bar behaviour.

Healthcount is declared next to hits and positin with no access modifier, so it is private to this class. Its only jobs are to be set in Start for each level and to be read once in Update. Levels 1 and 2 set it to .0002, levels 3 to 5 set it to .00015, and level 6 sets it to .0001. Every frame, Update subtracts it from timeBar.fillAmount. The comment inside the level 1 branch already describes it as a per-frame drain, so it is a rate, not an amount of health. The name causes confusion because Update then checks healthImage.fillAmount, which is a different field from timeBar. A reader can easily mix up health and time here.

I'm renaming it to timeDrain. That keeps the "time" wording that timeBar uses and says plainly that the value is subtracted. I considered a longer name such as timeDrainPerFrame, but the comment already explains the per-frame unit and the 60 fps arithmetic, so the short name plus the comment is enough. Because the field is private and not serialized, renaming it should lose no data in the Unity inspector and should break no scene or prefab. Because it is private, no other script can refer to it. I still need to rename all six assignments and the single read in Update together so the class compiles. The comments and the numeric values stay exactly as they are.

This is a pure rename, so behaviour must not change. A check should confirm that each level still drains at the same rate: .0002 for levels 1 and 2, .00015 for levels 3 to 5, and .0001 for level 6. It should also confirm that the bar still empties over roughly the same time as before. The end check reads healthImage while the subtraction is applied to timeBar. Whether those are the same Image object still needs a look, but that question is outside this rename and I'm not touching it here.